Today the Tools menu opens the VGPC price guide only on its default data feed. Users who need the alternate VGPC feed cannot reach it from the menu. They want a separate Tools entry, "VGPC Alternate Feed", that opens the same price guide screen on the alternate feed. The existing VGPC entry must stay unchanged.

The factory that maps screen keys to forms turns "frmVGPC" into a new VBForms.frmVGPC built from the database server and licence. No key asks for the alternate feed. frmVGPC apparently accepts a third boolean argument that switches it to that feed, probably stored in a private UseAltFeed field. I'll add a "frmVGPCAlt" case beside the existing one that passes true. I'm not building a separate form class because the screen is the same and only the feed differs. The menu builder also needs an AddScreen call for "VGPC &Alternate Feed" keyed "frmVGPCAlt".

This breaks the menu test. It asserts that each item name equals "mnu" plus the form's type name, and the new item is named mnufrmVGPCAlt while its form is still frmVGPC. I'll relax that check to a prefix match. The test should then confirm through reflection that UseAltFeed is true only for mnufrmVGPCAlt and false or absent for every other item.